When validation runs with no ErrorCollected subscriber and a rule fails, for example an in-range rule whose bounds are bad, the exception escapes the SVM's worker thread as unhandled and the whole process dies. Validating without an error handler should leave the host process running.

Right now the worker thread's catch block sends a BTException to CollectException, and other exceptions go through a separate path. CollectException raises ErrorCollectedEvent when someone is subscribed and otherwise rethrows. The existing comment already admits that a rethrow from the worker thread is unhandled, and on a worker thread that ends the process. So a caller who never hooks ErrorCollected loses their whole application over one bad rule.

I don't want to change how CollectException behaves, because callers on other paths probably rely on the rethrow to see the error. The smallest fix is in the worker's catch: when ErrorCollectedEvent is null, return right away, before either branch runs. The comment on CollectException then needs updating to say the worker never calls it without a subscriber. The test should validate an in-range rule with no subscriber and assert that AppDomain.UnhandledException is not raised within a second.